The Cyredex printer bindings (ZPLPrinter and its siblings) are cluttered with redundant casts when they pass object arguments to Java. A Bitmap, AlgorithmType or similar argument is cast to Java.Lang.Object just to read its Handle, and interface parameters are cast to object just to test them for null. This noise hides the one cast that matters and draws redundant-cast warnings. The argument marshalling should read plainly, with casts only where the type system needs them. What reaches Java must not change: null still goes as a Java null, and every handle is the same as before.

In ZPLPrinter, each wrapper packs its arguments into a stackalloc'd JniArgumentValue array before calling InvokeVirtualObjectMethod or InvokeVirtualVoidMethod. Object parameters are written as a conditional: IntPtr.Zero when the value is null, otherwise its Handle. For Bitmap and AlgorithmType parameters the code casts to global::Java.Lang.Object before reading Handle. This happens in the downloadBitmap overloads, printBase64Img, printBase64Pdf, printBitmap, printBmpCompress and printPdf. For the interface parameters, the constructor's connection and both printerStatus overloads' callback, the null test is written as ((object)x) == null, and the handle read keeps a cast to Java.Lang.Object.

For the class-typed parameters the cast does nothing. Bitmap and AlgorithmType are bound Java classes that probably derive from Java.Lang.Object, so Handle is already reachable on them and the upcast is an implicit reference conversion. The one thing to confirm is that neither type hides Handle with its own member. If one did, dropping the cast would change which Handle is read. I expect they don't, but I'll look before relying on it. The same goes for the null comparison. Writing bmp == null stays a reference check only if none of these types overloads ==, and that also needs a quick look.

The interface parameters are a different case, and I handle them separately. Casting an interface-typed value to object before comparing with null adds nothing, because an interface operand falls back to reference equality anyway. So that cast can go. The cast to Java.Lang.Object on the Handle read has to stay. Handle isn't a member of the interface, and the cast is what makes a plain managed implementation fail with InvalidCastException before any Java call is made. The existing comments next to connection and callback describe exactly that, so they stay accurate. Another option would be to add an explicit type check with a friendlier error. But that would change behaviour, and this is meant as a cleanup that leaves behaviour alone, so I'm not doing it here.

Edge cases are the null paths and the try/finally around each call. A null bmp or algorithmType must still go to Java as IntPtr.Zero, and the conditional still gives that. The ternary doesn't dereference anything when the value is null, so removing the cast doesn't add a null dereference. The finally blocks, which presumably keep the arguments alive and free native strings, are outside the lines I'm editing. The first hunk's comment about InvalidCastException and a null connection still holds word for word.

The same pattern appears in the sibling bindings: CPCLPrinter's graphics overloads, TSPLPrinter's bitmap, bitmapBase64 and bitmapCompression, a connectResult callback taking a ReturnMessage, and an addStreamBytes helper taking a ByteArrayOutputStream. I'll apply the same edit there so the bindings stay consistent. In CPCLPrinter one comment justifies the cast by saying Bitmap is a Java.Lang.Object, and it goes along with the cast. Other binding files probably have the same shape, and I'll sweep them too, keeping the interface casts wherever a parameter is an interface.

A test should pin down that behaviour is the same. Each touched overload, called with a real Bitmap and AlgorithmType, should send the same handles to Java and return a wrapped ZPLPrinter. Each should still accept null for these arguments and send a Java null. printerStatus and the constructor should still throw InvalidCastException for an interface implementation that doesn't derive from Java.Lang.Object, and should accept null. Beyond that, the compiler's redundant-cast warnings for these files should disappear.